Looking around with the gyroscope turns far too fast, and how fast depends on the physics step. Each step applies the raw rotation rate as if it were degrees. The view should turn by the same angle the phone turns, whatever the fixed timestep.

Right now SpinObj's FixedUpdate passes the negated x and y of Input.gyro.rotationRateUnbiased straight into transform.Rotate. So every physics step turns by the rate's number, read as degrees. The doc comment says so outright. That value is a rate in radians per second, not an angle. The result is wrong by a factor of Rad2Deg and also scales with how many fixed steps run each second. The fix is to treat the input as the rate it is: convert it to degrees with Mathf.Rad2Deg and multiply by Time.fixedDeltaTime, so each step adds just its own share. I keep the negation and keep ignoring roll (z), and I update the comment to match.

The test that drives x and y with -90 has to change, because -90 now means radians per second and would no longer make a quarter turn. It should pick a rate equal to a quarter turn per step, which is π/2 divided by fixedDeltaTime, and still expect a 90-degree turn. The z value of 5 stays in to check that roll is still ignored.